Our test names start with job codes such as J3_, J4_, J7_ and even J1_J11_. Those codes mean nothing to someone reading a failing test in the runner, and they go stale whenever the job list is renumbered. The names should describe only the behaviour under test, for example that manual copies chain with rising numbers or that a wrong hash ends in error. Also, a couple of the copy tests store a session log they never read, which creates noise. Clean this up across the whole test suite without changing what any test checks.

Right now every fact in the copy-numbering test class begins with a job tag. J3_Manual_ChainsCopiesWithRisingNumbers, J4_Array_..., J5_Rotation_..., J6_Curve_... and a group of J7_ tests for Increment, Entity, Multiple and AllTags all follow the pattern. The rest of the suite does the same thing: J1_Load and J8_CheckNow through J10_Tool in the updater tests, J2_Check in the licence-check tests, and J1_J11_LoadRunAndQuit in HostTests. The part after the tag already describes the behaviour, so the tag adds nothing except a link to a numbering scheme that lives outside the code.

That link is what I want to remove. A name like J1_J11_ shows the scheme is already strained, since one test covers two jobs. Several tests also share a tag, with four J7_ tests and four J9_ tests. When the runner reports a failure, the reader has to know what J7 meant to get any value from the prefix. Without it, the suffix still reads well on its own: Increment_IsKeptForTheNextRun, Queue_WrongHash_EndsInError, Tool_ReplacesTheBundleFolder. I considered replacing the tags with xUnit traits or DisplayName attributes to keep the job mapping. That would still tie the tests to a list we keep outside the code, and nothing in these tests needs it, so the plain rename is enough. The "one test a job" comment in the updater tests can stay, because it describes how the tests are organised, not what they are called.

While I am in the copy tests, two of them bind the result of Cad.Session to a local log that nothing reads. Manual_ChainsCopiesWithRisingNumbers only asserts on Cad.Texts(), and Curve_CopiesAtTheCurvesInOrder asserts on the text strings and the At helper. In both I will call Cad.Session and discard the result, the same way ArraySize, Rotation, Entity, Multiple and AllTags already do. I will keep the log in Increment_IsKeptForTheNextRun, because it asserts that the log contains "Increment=0.5". I will also keep it in Array_NumbersEveryCellAndLeavesTheCopiesSelected, which probably reads it further down, though I still need to check that before touching it. The command scripts passed to Cad.Session stay exactly as they are, including the multi-line concatenation in the curve test.

The renames have to be complete and must not collide. Dropping the prefix leaves pairs like Queue_StagesTheVerifiedZip_AndFetchesTheTool and Queue_WrongHash_EndsInError, which are still distinct. In the copy class, Array_ and ArraySize_ also stay distinct. I need to search the project for any remaining J-digit prefix and for any reference to the old names, such as a runsettings filter, a CI test filter or a script that selects tests by name. Those would silently match nothing after the rename, so they need a look.

Edge cases are few, since this changes names only. The Dispose that resets Cad.SetStorePaid(false) stays in the copy class, and so does the Lics.Reset call in the check test, which keeps the per-test setup intact. The private At helper is untouched. No test body changes except the discarded locals, so every assertion stays the same, including the expected strings and coordinates.

No new test is needed. The check is that the suite builds without warnings about unused variables in those two methods, and that it still finds and passes the same number of facts as before under the new names. I should also confirm that the runner's listing shows no name starting with a J-digit tag.